The employee listing in the repository fails whenever an employee has no date of birth on file: the age calculation reads DOB.Value unconditionally, so one missing birth date breaks the whole result, including the reports. Such employees should still appear, with a neutral age.

While mapping each employee into the output row, the repository computes Age from employee.DOB.Value. It compares today's DayOfYear with the birth DayOfYear and subtracts one year if the birthday hasn't come yet. DOB is nullable, and the other fields in the same initializer already guard against null with ?? string.Empty, but Age does not. An employee with a NULL dob therefore throws InvalidOperationException, and the whole list fails, not just that row. I'll check HasValue first and fall back to 0. That fits the neighbouring empty-string defaults and keeps Age a plain int, so consumers don't need to change. Making Age nullable would ripple into every reader of it.

I'm leaving the DayOfYear comparison as it is. For the tests, the reports fixture should make Zoe's dob NULL and update the class summary to say so. The reports over that department must still succeed and include her with age 0, while Ivy and Max keep their computed ages.